Reading the Belgian test distance more than once gives the wrong figure. The first read returns the correct value, but each later read returns a value a million times smaller. The Belgian distance row can be shown more than once after pulses are collected, so every read must return the same distance.

The mileage getter checks whether _belgianDistanceCovered is non-zero. If it is, it divides the field by 1,000,000 in place and rounds it to one decimal place, away from zero. It then returns the field. The stored pulse total is therefore overwritten on every call. A second read with no new pulses divides an already-converted value again. Zero is the only value that survives repeated reads. The fix is to copy the field into a local, divide and round that copy, and return it. The stored total then keeps its pulses.

The stub model in the test project has the same in-place division, so it needs the same fix. Its comment, which warns that the value must be read once per test, also has to go. A test should collect one capture of 8000 pulses at K 8000, stop collection, and then assert that two consecutive reads both return 1.0.